The chord calculator's extra position names Backward, Top, Horizontal and Vertical are distinct enum members today. Callers such as the radius calculation (012) and the export entries (010) use those names to mean the chord through the point they hand in, which is the track centre. Requests made with these names should give the same versines as TrackCenter.

Right now the TrackChordPosition enum has Backward, Top, Horizontal and Vertical as separate members with their own values after Axis2DAndGradient. A calculator that switches on the position probably doesn't recognise them as the track-centre chord, so those callers get something other than what they expect, or nothing at all. The callers mean "the chord through this point", and the point they hand in is the track centre. The simplest fix is to make those four names aliases of TrackCenter inside the enum itself. I prefer that over adding handling to each case in TrackChordCalculator, because then no code path can treat them differently. A side effect is that ToString on any of them gives "TrackCenter". Anything that serialises or parses these names, or switches on them with duplicate case labels, still needs a look.

The test goes in the existing 20 m chord case at station 60. It reuses the evaluated centre and calls the array overload of TryGetVersines with all four names. It checks that each horizontal versine equals the TrackCenter result, and that every name prints as "TrackCenter", so the aliasing stays fixed.